Several localized resource keys in the Windows Phone app are misspelled, for example StatusLabelSeperator, EpisodeDownloadingUknownSizeLabel and NewEpisdeCountLabel. The misspellings make the strings hard to find and easy to mistype. The keys should be spelled correctly everywhere they are defined and used, and the UI text should stay the same.

The episode view model builds its status line from several parts: the episode date, then Strings.StatusLabelSeperator, then the remaining-time format. When the size is unknown it returns Strings.EpisodeDownloadingUknownSizeLabel. Another view model uses the same separator, plus NewEpisdeCountLabel. These names are typos, and they exist because the resource keys were spelled that way. A wrapper or alias that keeps the old names would carry the mistakes forward, so I rename the keys themselves to StatusLabelSeparator, EpisodeDownloadingUnknownSizeLabel and NewEpisodeCountLabel.

Renaming is purely cosmetic, but it has to be complete. The resource file and its generated Strings class, which I probably need to regenerate, must use the new names. Every call site must be updated too, or the build breaks. If any localized resource files exist, they need the same key renames; otherwise they silently fall back to the default text. A test should check that the status text and the downloading label render exactly as before.